The message attributes that tag classes with a MessageTypes value store it in a field called mEventName, and several local variables in the message builder are named after the wrong thing (aidItem, getDispositions, o). The names should say what they hold, so the messaging code reads correctly and is easier to maintain.

Both SCCMessageTypeAttribute and SccResponseStatusAttribute take a MessageTypes value and keep it in a public readonly field named mEventName. The name suggests an event name string, but the value is a message type. The registry loop that scans types for these attributes reads mEventName to key the classes map. I'm renaming the field to mMessageType, and the constructor parameter to messageType, in both attributes. Then I update the two reads in that loop. The map's keys and the types it registers stay the same. A full project search for mEventName still needs doing, so no other reader breaks the build.

While I'm here I also fix misleading locals in the outgoing-message builders. AgentGetStatuses uses getDispositions. Accept, reject and get-items all reuse aidItem. GetTenantId parses into a bare o. This is a pure rename with no behaviour change. The existing tests for type lookup and message construction should pass unchanged, and a clean compile is the main check.